The helper layer has drifted into several names for the same job. Grid cells free their objects with both `ObjectUtil.UnLoad` and `ObjectUtil.Destroy`, and load prefabs with both `UnityExtensions.LoadPrefab` and `UnityExtensions.LoadRes`. Layer lookups go through `LayerUtil.GetLayer`. Other files use still more variants, with different casing. Each operation should have one canonical name that every call site uses, and the duplicate names should go away. Today readers cannot tell whether the variants behave differently, and new code keeps picking among them at random. Runtime behaviour should not change.

This room-grid code tears down and rebuilds per-cell objects. When `_gridObj` is cleared it goes through `ObjectUtil.UnLoad`, and `_miscObj` goes through `ObjectUtil.Destroy`. Both then null out the reference and the related data. Prefab loading is split the same way. The scene prefab, the cliff pieces and the four corner pieces (tl, tr, bl, br) are all loaded from "pfb/gridMisc/" with `LoadPrefab`. The misc ground object and the build prefab use `LoadRes`. An abyss cell's collider gets its layer from `LayerUtil.GetLayer(LayerKind.abyss)`. Nothing about these calls suggests the variants do different things; they read like aliases that built up over time.

The need is consolidation. The same pattern shows up across the project: `destroy`, `Despawn` and `DestroyObject` on the object side, `LoadAsset` and `audioClip` on the resource side, and `ToLayerMask` living on `UnityExtensions` rather than with the layer helpers. I am settling on one name per operation. Freeing an object becomes `SafeDestroy`. Loading a resource becomes `LoadResource`, and loading an audio clip becomes `GetAudioClip`. Layer index and mask both go through `LayerUtil`, as `ToLayerIndex` and `ToLayerMask`. The old names are meant to be removed rather than kept as forwarding wrappers, because wrappers would let the drift continue. So every caller has to move in the same pass, and this file is one of them.

The alternative the code itself suggests is to keep whichever name is most common and leave the rest as thin aliases. I am rejecting that because it keeps the question of whether `UnLoad` differs from `Destroy` alive forever. A single name with a clear meaning is cheaper to read. The argument shapes already line up: every load here passes a name, a path prefix and a bool. The call sites can keep their arguments exactly, including the odd ones like "_UvOff" with true and "any" with true, whose meaning is unclear to me. I will not touch them.

The main risk is hidden semantics. If `UnLoad` or `Destroy`, or `Despawn` elsewhere, returned objects to a pool or released an asset handle instead of destroying, then routing them through `SafeDestroy` would change behaviour. I need to check each old implementation before deleting it. The same applies to the loaders. `LoadPrefab`, `LoadRes` and `LoadAsset` might differ in caching or in what they return for a missing name. The misc and build paths return early on a null prefab. The grid, cliff and corner paths instantiate straight away, so how the unified loader handles a missing asset matters there. That needs a look rather than an assumption. The comment that only `_gridObj` is unloaded here, not cliff or corner children, still holds. Which object is freed is not changing.

Beyond this file, every other caller of the retired names has to be updated, including the `CombatUtil` hit calls that are converging on one name. After that, the helper classes themselves can drop the old entry points. The compiler will catch any call site I miss, which is the main reason to remove the old names rather than deprecate them.

Tests should pin down behaviour, not names. Rebuilding a cell should leave exactly one grid object and no stale `_gridObj`. Clearing misc should leave no leftover instance and null `_misc`. An abyss cell's collider should end up on the abyss layer index. The grid, cliff, corner, misc and build prefabs should still resolve from their existing paths. A null-prefab case for misc and build should still leave the cell empty.